Field definitions across the HR business classes are built through FieldManager.Create_Field, and that name no longer fits what the field manager is meant to offer. Each class's LoadFields should get its field descriptors through the field manager's GetFieldInfo lookup instead. Table, field constants, types and flags stay as they are, so every class keeps loading the same columns.

Right now LoadFields in this class creates a fresh FieldCollection list. It then adds four entries, one for each of DES_COL_GROUPSALARYTYPE, FIELD_GROUPSALARYTYPE, FIELD_DESCRIPTION and FIELD_DESCRIPTION1. Each entry comes from FieldManager.Create_Field with this.TableName, the constant, DbType.String and the odd literal 0 != 0, which is simply false. The same pattern appears in several sibling HR classes, and in an ASM class that passes string names and true. So this is a project-wide rename of the call site, not a local fix. I'm keeping the arguments exactly as they are, including the 0 != 0 expression, so the edit stays a pure rename and no field changes type or flag.

I still need to check that GetFieldInfo exists on the field manager and accepts the same four parameters, and that it returns a FieldInfo the list accepts. Every remaining Create_Field caller in the solution has to move over too, or the build will break wherever the old method is gone. A test should confirm that after LoadFields the collection holds the same four field names, all typed as String, with the same boolean as before.